When the owner of a settler switches to a different food while the meal fallback visual is showing, other clients keep showing the first food's copy in the settler's hand. The visual should be rebuilt so that everyone sees the food currently being eaten.

In the remote-sync path, the code sets `remoteState.PrefabName = networkedPrefab` and then calls `EnsureFallback(__instance, networkedPrefab)`. `EnsureFallback` compares the incoming name with the name of the copy already on display. Because the state already holds the new name when that comparison runs, a change of food looks like no change, and the old copy stays. The simplest fix is to record the name after `EnsureFallback` returns. That keeps the comparison meaningful without a separate teardown path. I will add a comment there so the order is not "tidied" back.

The existing fallback test needs an extension. It should register a "Bread" item in `ObjectDB` that has an `ItemDrop`, a `MeshFilter` and a `MeshRenderer`. Then it sets `isl_meal_visual_prefab` to "Bread" in the ZDO and runs one frame. It should assert that the previous visual is gone (`s.Visual` is probably destroyed, so it reads as null) and that `SolberoMealVisual_Bread` now exists under the hand. The registration and the object must be removed again in a `finally`, so that later tests still see a clean `ObjectDB`.